When a full, wrapped error log is reopened and compacted down to the newest entries, the result is wrong. The newest entry is left out of the kept block. When that block wraps past the header, its two parts are also copied in the wrong order, so newer entries end up before older ones. After reopening, the log should hold exactly the most recent MaxEntryCount entries, newest entry included, in chronological order. Entries written afterwards should follow them, so nothing recent is lost across a restart.

When the log is reopened, the code finds LastTimestampPosition, the offset where the newest entry starts. It then copies a block of MaxEntryCount * cEntryLength bytes back to just after the header. PositionBackLog is computed as LastTimestampPosition minus that block size, so the block ends at the start of the newest entry rather than after it. The block therefore holds the entry before it and everything older, and the newest entry is dropped. The fix is to add cEntryLength so the block ends with the newest entry. For the non-wrapping case that moves the start one slot forward, and the example comment has to change from 69 to 70 slots.

The wrapping branch has a second fault. It reads the slots from the header up to the newest entry into offset 0 of LogBlockData, then appends the tail of the file after them. But the tail holds the older entries, so the compacted block comes out with newer entries first. I will keep the two reads and change where each lands. The tail, which is cHeaderLength − PositionBackLog bytes long, goes to offset 0. The head part, now extended by cEntryLength to include the newest entry, goes right after it at offset cHeaderLength − PositionBackLog. The two lengths add up to the whole buffer. The int casts still limit this to files under 2 GB, and I leave that alone.

A test should fill a 1 MB log, which holds 893 entries, with 900 messages so it wraps. It should then reopen the log, write two more messages, and check that m9 through m899 plus both new messages are still in the file. That pins down both the missing newest entry and the ordering.